The shared instrument library this technique builds against has been renamed to NORRELIXInstrumentPool, and its observable enums have been cleaned up. The technique still refers to the old SRSInstrumentPool namespace and the old enum members. It also labels its observables inconsistently: potential and current are tagged "single" and "multiple", and calculated and sampled traces are marked by axis role. The technique should build against the renamed library and describe each observable by what it is: voltage or current, calculated or sampled. Plots, exports and selection lists should treat it the same way as the other pulse techniques.

Today this technique imports SRSInstrumentPool. Its CommonInit registers two CalculatedFormObservableInfo entries, for CALC_E and CALC_I, and six DNPulseObservableInfo entries for the sampled potential and the sampled current variants (plain, forward, reversed, normal, normal diff). Each is registered with ObservableState.eEnabled. Potential carries ObservableType.eSingle and every current carries eMultiple. Calculated entries are marked ObservableInfoType.e_X_Axis and sampled ones e_Y_Axis. Those names describe an axis role, not the nature of the data. The duration method also spells out SRSInstrumentPool.TimeUnits.msec in full, both for T2, T3, T4 and the settle time and for the unit of the TimeObservable it returns.

The library now lives under NORRELIXInstrumentPool. Its enums appear to have been unified. The sibling techniques each used their own member names for the same ideas: ePrimary/eSecondary, eWE/eCE, eVoltage/eCurrent. They are moving to a common set: ObservableState.UserSelectable, ObservableType.Voltage and Current, and ObservableInfoType.Calculated and Sampled. This file has to follow, or it will not compile. The mapping here is plain. eEnabled becomes UserSelectable. eSingle goes with the potential observables and becomes Voltage. eMultiple goes with all the current observables and becomes Current. e_X_Axis is used only on the calculated entries and becomes Calculated, and e_Y_Axis on the sampled entries becomes Sampled.

I considered a using alias that keeps the old namespace name alive. It would only cover the namespace, not the renamed enum members, so it would hide half the migration behind a misleading name. Renaming outright is cleaner. I also thought about dropping the full qualification on TimeUnits, since the namespace is already imported. I keep it qualified. It is probably there to avoid a clash with a TimeUnits type elsewhere, perhaps in ECUtilLib, and changing that is not part of this work. AxisType.eLinear stays as it is in this file. The other techniques only rename the AxisType members they actually use, and I should confirm that eLinear still exists under that name in the renamed library.

Some things must not shift. Every sampled observable keeps E as its edge source, including the current traces, as the comment says. The constructor arguments otherwise stay the same: tags, units, data type, empty header for sampled entries, and the trailing visible and exportable flags. The duration arithmetic stays 2 × (T2 + T3 + T4) per step, times _nsteps, plus the settle time once, all in milliseconds. The comments give 2400 ms per step with the defaults and 7200 ms plus settle for 3 steps. Only the namespace prefix on the unit changes.

Beyond this file, every other technique, and anything else that names SRSInstrumentPool or the old enum members, needs the same treatment. Some of the siblings are already being done. Code that switches on ObservableType or ObservableInfoType values is the part I most need to check. Serialized experiment files may store old enum names, so deserialization of saved settings probably needs a look too.

A test should build the technique, run CommonInit and check the registry. The two calculated entries should be Calculated, the six pulse entries Sampled, CALC_E and E_SAMPLED typed Voltage, and all current tags typed Current. Every entry should be UserSelectable, and every pulse entry should have EdgeObservableTag set to E. A second test should pin the duration for known T2, T3, T4, settle and step count, so the unit qualification change cannot alter the returned time.